When a user designs their own report template, for example putting the school name in the first row of a blank .xls sheet, exporting data through that template must keep the user's row. The title and column header should follow it, and the header should repeat every N data rows when requested. Uploading that template to the information library must also copy it into the library's attachment folder under the exam's subfolder and write an entry to the modification log. Today this path has no check. A regression here would quietly break users' custom printouts or leave uploads untracked.

The export routine, modOutExcel.z_OutputExcel, takes a column map, a template path, an output path, the data view, a repeat-header flag, a repeat interval and a title. claDatumBusi.YbwjUpLoad stores a template for an exam code. The existing tests in XlsRepoTests cover other repository behaviour. None of them combines a user-designed template with header repetition and then uploads the template. I still need to confirm that z_OutputExcel starts writing below the rows the template already has instead of from row 0. I also need to confirm that YbwjUpLoad both copies the file and logs the action. Both are easy to get wrong, and neither fails loudly.

I want one end-to-end test rather than more unit checks on helpers. The behaviour users care about is the finished sheet and the file's presence in the library. I build the template with NPOI at runtime under the data path's Temp folder with a random name. That avoids committing a binary fixture and keeps parallel runs apart. I record a start time slightly in the past and pass it to the upload, so the time-based log entry falls inside the window.

The expected layout should be pinned exactly. The user's row "第一中学" comes first, then the title "报表", then a blank spacer row, then the "姓名" header. Two data rows follow, then the header again, then the last row. This tests two edges. The first is that the template row survives. The second is the repeat boundary: with three rows and an interval of 2, the header repeats once and does not trail after the final row. I read column 0 of every row up to LastRowNum and treat missing rows or cells as empty. That way the blank spacer row is compared and not skipped.

For the upload, the test checks three things. YbwjUpLoad returns an empty string for success. The file exists at 学生考试成绩库/Slwl_fj/Ljwj_ks9/Yb9.xls. XxkModiLog has exactly one row whose CommStr_m matches Ljwj_ks9 and Yb9.xls. All three routine calls run through F.Ui, because these routines probably expect the UI thread. If any of these fail, the production code needs fixing, not the expectations.